In the axis monitor loop, the stopwatch that rate-limits the heartbeat write has a generic name, `watch1`, that says nothing about what it does. Anyone reading `CheckAxisStatus` has to work out its purpose from context. It should have a name that makes the heartbeat timing obvious, and behaviour must not change.

`CheckAxisStatus` runs while `_isMonitorRunning` is true. When `card.HeartbeatEnable` is set, it writes the "Heartbeat" user variable through `SetUserVar`. The write happens on the first pass, when the stopwatch is not yet running, and after that whenever more than 3000 ms have elapsed. Each write restarts the stopwatch. That stopwatch is the loop's only timer, yet it is called `watch1`. The neighbouring move code has the same kind of problem: out flags are called `b` and `flag` when they mean cancellation, and those are being renamed to `isCancel` alongside this.

I'm only renaming the local, to `heartbeatWatch`. I'm not pulling the logic into a helper or touching the interval, because the goal is readability with no change in behaviour. The variable is local to the method, so there is nothing else to update. The condition, the 3000 ms threshold, the first-pass write and the restart all stay as they are. A test, if one is written, should confirm that the heartbeat is still written immediately and then no more often than about every 3000 ms.